When an "order" push comes in over SignalR with a missing item id, the service does not refuse it. It probably queues a repair-order push with no usable identifier, and the caller never hears about the problem. Both order-push paths should reject a missing id so that the error goes back to the SignalR caller and no op is queued.

Both places that build a PushRepairOrderWelnerexShopDbOp parse itemId with DalrevoIdentifier.FromText(itemId, allowZero: false). The comment above the first one already says what should happen: with allowNull false, FromText rejects a missing item id, and the exception returns to the SignalR caller instead of an op being queued. The code passes the wrong flag. The WorkOrder handler's comment describes allowZero: false as a mode where "0" and "null" simply give no identifier, which is probably not an error. So a blank id probably slips through to TryEnqueue.

I prefer passing allowNull: false over adding a null check after the parse. FromText already offers that rejection, and the exception takes the path the comment describes. Both order branches need the same fix. I'll leave the WorkOrder handler that builds PushLegacyRepairOrderOp alone, because its comment treats "no identifier" as an accepted outcome. One thing to check is how FromText handles "0" once allowZero is no longer passed. A test should confirm that an empty or null itemId throws and enqueues nothing, and that a valid id still queues the op.